The companion combine screen no longer compiles against the reorganised packet and shared-type layout. It still switches on the old PACKET_ID enum for the NPC compose and NPC-storage-insert answers. It also calls CheckStorageCost with a named argument that no longer matches. Once NpcClassData becomes ambiguous between namespaces, it no longer resolves either. The screen needs to build again and behave exactly as before.

In UIClassCompose, OnClickNpcCompose first checks the material storage with CheckStorageCost(StorageType.MATERIAL_STORAGE_POINT, isSendChatMessage: true). The batched-result handler matches PACKET_ID.GC_NPC_COMPOSE_ANS and PACKET_ID.GC_INSERT_NPC_STORAGE_ANS. The project is moving to CGPacketId members named GC_…PacketId, as the town storage page and LevelController also do. Some types, such as StorageType.INVENTORY, ContentsErrorCode and M2Int64, now come from SytaVia or the M2 namespace. So I switch the two case labels to CGPacketId.GC_NpcComposeAnsPacketId and CGPacketId.GC_InsertNpcStorageAnsPacketId and keep the handler dispatch unchanged.

For the storage check, I pass true positionally. The named parameter probably isn't called isSendChatMessage in the current signature, though I should still confirm that the second parameter really is the chat-message flag.

Bringing in the M2 namespace probably makes NpcClassData ambiguous. I add an alias that pins it to M2Client.NpcClassData rather than qualifying each use, which matches how ChatBundleData handles LandData.

A test should confirm that a batched result containing both answers still reaches NpcComposeAnsPacketHandler and InsertNpcStorageAnsPacketHandler. It should also confirm that a full material storage still stops the compose early.